In the soldiers-at-the-wall card, when the party prays and climbs the wall with a rope, the climbing skill gain goes to the wrong character. It should go to the best climber instead, so the card credits the person who actually did the climb.

In the rope-climb branch of SoldiersClosingInAtTheWall, the loop over party members sets reveal from c.Variables.Chosen[0] before it scores the current member. It then computes the score from EffectiveAgility and Stealth and updates Chosen[0] when that score beats best. So reveal always lags one step behind and names whoever led before this member was scored. After the last member, a late winner is never picked up. With Hans at 10 and Grete at 30 in attribute 2, Grete wins the comparison, but reveal probably still names Hans or an earlier pick. The training at the end then goes to the wrong member.

The fix is to assign reveal after the comparison, so it always follows the current leader. Other ways to fix it look heavier than moving the one assignment. The test sets a fixed random source and a prayer that returns 1, and gives the party item 59 (the rope). It should pin down that skill 15 stays at 0 for the weaker member and rises for the stronger one.